The auto-discovery code names the buffer holding the server's reply `rp`, which tells a reader nothing. Across the communications classes, cryptic names like this make the code harder to follow. I want this variable given a clear, descriptive name, with no change in behaviour.

In the discovery loop, `rp` starts as null. Each pass waits up to 10 seconds on `client.Receive(ref endPoint)` and stores what comes back in it. After the loop closes the client, the same buffer is wrapped in a `MemoryStream` and handed to a `DataContractSerializer` for `AutoDiscoverMessage`. The only problem is the name. `rp` gives no hint that this holds the raw reply from the server, and the variable lives across the whole method, so a clear name pays off. I'm renaming it to `reply`. This fits the rest of the sweep, where `per`, `str`, `x1` and `minlogSeverity` are getting similar treatment elsewhere.

This is a purely local rename, so nothing outside the method is affected. I only need to catch the three places it appears: the declaration, the assignment from `Receive`, and the `MemoryStream` constructor. The loop, the timeout and the deserialization stay exactly as they are. No new test is needed. The existing discovery behaviour should still pass once it compiles.